If any asset pack fails to load during an update, the update never finishes. The finish step only runs once every expected pack has loaded, so one failed download leaves the player stuck in the update screen for good. The update should always reach its finish step once every pack has been attempted, whether each load worked or not.

Each load coroutine waits on assetBundleLoader.LoadBundle and, if a bundle comes back, adds it to dicBundle. Then it decrements downloadCount and checks whether dicBundle.Count equals arrAssetsVersion.Count before starting FinishUpdate. That test counts successes, not completions. A failed load never adds to dicBundle, so the two counts never match and FinishUpdate is never started. The comment above the Add call already admits this. The same check appears in a second coroutine further down, and that one needs the same fix.

I'll add a separate counter of finished attempts and bump it in both places, right next to downloadCount--, which runs whether or not the load worked. FinishUpdate then starts when that counter reaches arrAssetsVersion.Count. I'd rather not reuse downloadCount: it counts in-flight work, and where it is raised needs a look to be sure it reaches zero only at the very end. dicBundle.Count stays in use for the progress display, so progress still reflects loaded packs only. I'll update the comment to say that failed loads still count as finished.

The new field starts at zero and, as far as I can see, is never reset. If an update can run more than once on the same object, that needs a check. A duplicate pack name still throws in dicBundle.Add, which skips the increment, so that path still stalls. A test should fail one of several loads and assert that FinishUpdate runs exactly once.